Across the simulator, code refers to display formats by many different member names for the same concept: EmptyStringHex, HexByte and Hex for hexadecimal, FormatSignedInteger and Int for signed. This makes format handling inconsistent and error-prone. I want one canonical name per format used everywhere, so that comparisons and defaults agree.

This converter forces the format when bitCount is zero. Today it uses Format.EmptyStringHex. Later it decides signedness for the BigInteger path by comparing against Format.FormatSignedInteger. The Slider view already checks Format.Signed, and the FormatValidator returns its own names such as Int and Hex. So whether a value is read as signed depends on which alias a caller happens to hold. If the format is the signed value under one name, the equality check against the other name can fail, and the value is silently read as unsigned. I probably need to collapse these aliases onto a single set of names. Here that means Hexadecimal for the zero-bit default and Signed for the signedness test.

I'm not adding a mapping layer or keeping the old members as synonyms. That would leave the same ambiguity in place for anyone comparing formats. Every other site also needs updating: the sibling converter's zero-bit branch, the sequence converter's zero-bit branch, the format-name converter's default, the slider's format list and float checks, the validator, the import fallback, the hex converter's Format property, and the sequence trigger list. The trigger list ends up with Signed and Unsigned repeated, which deserves a look. Tests should pin down two things. First, a zero-bit value is formatted as Hexadecimal. Second, BigInteger conversion treats bytes as signed exactly when the format is Signed, and as unsigned for every other format.